The two per-attribute lists, attribute1 and attribute2, are created with a hardcoded size of 7. If the set of attribute types changes, these lists fall out of step and indexing by attribute can go out of range or leave slots unused. Their size should always track the defined attribute list.

Right now attribute1 and attribute2 are built with DataSetDef.SetInitialize<int>(7, 0). So the number 7 silently encodes how many attributes exist. DataSetDef.STR_ATTRIBUTE is probably the canonical list of attribute names. Code that loops over that list, or indexes these lists by attribute id, relies on the two lengths matching. Adding or removing an attribute would break that without any compile error. The fix is to size both lists from DataSetDef.STR_ATTRIBUTE.Count.

I'm not introducing a separate count constant, because that would just be another number that can drift. Deriving the size from the list itself keeps one source of truth. Field initializers run per instance, so reading the count there is fine, provided STR_ATTRIBUTE is a static collection that is already populated by then. That still needs a look. If its count is currently 7, behaviour stays identical.

Serialized data or save files that assume seven entries should also be checked. A test should assert that both lists have length equal to STR_ATTRIBUTE.Count and are zero-filled.